Code that hooks the Remix config tab controller cannot name the delegate types it needs. For Menu.Remix.ConfigTabController and its nested TabSelectButton and TabScrollButton classes, there are no matching orig_/hook_ pairs in the On.Menu.Remix namespace. Mod authors cannot write typed On hooks for the constructor, Update, GrafUpdate, Signal, scrolling or refresh methods. Any IL-side code that names these types probably fails to compile. Every method the controller and its two nested button classes expose should have a correctly typed pair, with the same naming and nesting used for the other Remix menu classes.

This file already holds the IL.Menu.Remix side for the config tab controller. Nothing in the On.Menu.Remix namespace declares the orig_/hook_ delegate pairs for Menu.Remix.ConfigTabController or its nested buttons. Related work is moving the IL event accessors from untyped HookEndpointManager.Modify/Unmodify calls to the generic form, which names an On delegate type. The OpHoldButton accessors, for example, now pass hook_ctor_Vector2_float_string_float. The new MenuModList delegate file says outright that its IL counterpart names those types. So the IL code for ConfigTabController probably needs its pairs to exist too. I still need to check exactly which names it expects, because a single mismatched name breaks the build.

The cause is simply that the types are missing. The fix is to declare them, following the shape used for OpSimpleButton and MenuModList. Each method gets an orig_ delegate whose first parameter is the instance, self. Its hook_ twin takes the orig_ delegate first, then the same parameters. Nested types in the game become nested static classes, so TabSelectButton and TabScrollButton each get their own class inside the ConfigTabController static class.

I'm appending a second namespace block to this file instead of creating a separate file like MenuModList's. That keeps the controller's IL and On sides together, as OpSimpleButton's file already does. I also want to keep the untyped Modify path out of this; the point is that callers get a compile-time signature check.

There are several details to get right:
- The static class On.Menu.Remix.ConfigTabController shares its simple name with the real type. Inside namespace On.Menu.Remix, an unqualified Menu.Remix would resolve to the wrong place, so every game type needs the global:: qualifier, including the nested TabSelectButton, TabScrollButton and MixedUI.UIfocusable.
- Methods whose names start with an underscore, namely _ClearCustomNextFocusable, _Refresh and _Scroll, produce a double underscore in orig__ and hook__. The IL side has to use exactly that spelling.
- GetCurrentTabButton returns TabSelectButton, so both its delegates need that return type, not void.
- The Signal overloads differ: the controller's Signal takes a UIfocusable and an int, while TabSelectButton.Signal takes only the UIfocusable.
- TabScrollButton has SignalPressInit and SignalPressHold rather than Signal, and its constructor takes a bool plus the controller. TabSelectButton's constructor takes an int plus the controller.

If any of these signatures drifts from the real method, the generic Modify still compiles. The mismatch would then probably only surface when a hook is attached.

Beyond this file, the IL accessors for ConfigTabController, if not already switched, should use the generic Modify/Unmodify with these types. The accessors in the other Remix files need the same treatment, along with the matching On delegate files the larger set of changes covers. I'll grep for every reference to On.Menu.Remix.ConfigTabController so every referenced name is declared here.

For tests, the first check is that the project compiles. Beyond that, a reflection test should walk every hook_ delegate in these three classes and check its Invoke parameters against the target method: the orig_ delegate, then self, then the real parameter types in order, with a matching return type. The test should cover both nested classes and the underscore-prefixed methods. A second test should attach and then detach a hook on ConfigTabController.Update through the typed event, passing the same delegate instance to both calls, since removal only matches the instance that was added.